MoreMath.Intersection gives a garbage point when both lines are horizontal and parallel, such as y = 3 and y = 7. It should return the midpoint between them, here (0, 5), so callers get a usable point, not an overflowed or undefined coordinate.

When the slopes match, Intersection falls into the branch commented as "perpindicular". That branch probably handles lines of equal slope. It takes y as the midpoint of the intercepts, b1 + (b2 - b1) / 2, then works back to x with (y - b1) / m1. For two horizontal lines m1 is 0, so the division gives infinity, or NaN if the intercepts match. Casting that to int for the Point gives nothing meaningful. The y part is already right. Only x is broken, because a horizontal line has no x to solve for.

The smallest fix is to guard that one expression. When m1 is 0, x is 0, the x where the intercepts sit. I prefer this to reworking the branch, since sloped parallel lines still behave as before. It also covers coincident horizontal lines, which would otherwise give 0/0. Vertical lines probably take a different path and still need a look. A test should pin down that y = 3 and y = 7 give (0, 5), next to the existing Intersection asserts.